The repository that stores project information still uses old redistribution-type names (Off, Full, Limited), and other files use yet other names (None, SameLoadCase). These do not match the enum's current members, so the code no longer lines up with the type it checks. Every check should use the enum's actual members, so that the plastic-optimization behaviour builds and behaves consistently in every place.

Right now IsPlasticOptimized returns false only when RedistributionType is Off, and everything else counts as plastic optimized. The mode switch binds the Ninject services by mode. Full maps to PlasticDialogOptimizeFullModelMode and OptimizeFullModelMode. Limited maps to PlasticDialogStoreyMode and OptimizeByStoreyMode. Off rebinds nothing, and any other value throws ArgumentOutOfRangeException. The enum members these cases use no longer match RedistributionTypeEnum. The opt-out value is now FEMDesign, the whole-model plastic mode is PlasticOptimized, and the storey-based mode is PlasticOptimizedStoreyMode.

I'll keep the logic exactly as it is and only map the names: Off becomes FEMDesign, Full becomes PlasticOptimized, Limited becomes PlasticOptimizedStoreyMode. I'll update the doc comment and the case comment to match. I won't add a fallback that reads unknown values as FEMDesign, because the default throw is what exposes a bad value. FEMDesign still leaves the earlier bindings in place, just as Off did. The same renaming has to reach every caller. The None checks in the print page, the file loading, the dimension-result conversion and the optimizer entry become FEMDesign. OptimizeSolution's SameLoadCase flag becomes PlasticOptimized, and I still need to confirm that this really is the intended meaning there. Any stored project data that holds the old numeric values probably needs a look too. A test should confirm that IsPlasticOptimized is false only for FEMDesign. It should also check that each plastic mode resolves IOptimizeModel and IPlasticDialogOptimizationProgress to the right implementations.